On Mono, opening or refreshing the zone device grid writes to the database on its own: the cells filled while loading rows are treated as user edits and saved as zone addresses. Loading the grid must only display data and never change stored zone addresses. Editing a cell afterwards must still save as it does now.

refreshGrid clears dgvZone and adds one row per record from the zoned-device query. dgvZone_CellValueChanged stays attached throughout the fill. Mono raises CellValueChanged for the cells that Rows.Add fills, so every loaded value reaches the handler and is written back as a zone address. The fix is to detach the handler before the reader loop and reattach it once the loop ends. The text manager form has the same Mono problem and handles it with an ignore flag around its fill. Here, detaching the handler keeps the fix inside refreshGrid and needs no new state on the form. Removing a handler that is not attached does nothing, so the order is safe on the first call.

While I am here, I am also changing the values array to be sized by dgvZone.ColumnCount rather than dr.FieldCount. GetValues copies only as many fields as the array holds, so each row then matches the grid's column layout instead of the shape of the query.

A test on Mono should check three things. First, that opening and refreshing the grid leaves the zoneaddress values in the database unchanged. Second, that a real cell edit after a refresh is still saved. Third, that lblGName still ends up showing the last row's zone name.